When a reload of the game is asked for twice in quick succession, the second request does not cancel the first. Both reloads run and the client signs in to the server twice. Separately, if the server's training list names the same fighter twice, or names a fighter the gym does not know, the load stops partway through that list. Resting fighters and quests are then never set up. A repeated reload request should replace the pending one so that only one sign-in happens. Odd training entries should be tolerated so the rest of the load still completes.

Both reload entry points try to cancel an earlier reload by calling StopCoroutine(this.WaitAndReloadGame(...)). Each call builds a fresh enumerator that was never started, so Unity has nothing to stop, and the coroutine already running keeps going. A second request therefore starts a second WaitAndReloadGame alongside the first. After both waits expire, two full reloads and two authentications follow. Trying to match on the delay argument (0f, 0.5f) cannot work either. The delays used to start it are 2f, 1f and 0f, and even a matching value would still be a different enumerator object.

The reliable fix is to keep the Coroutine handle that StartCoroutine returns in a field, reloadCoroutine. Each entry point stops that handle if it is set and stores the new one. A handle left over from a coroutine that has already finished is harmless to stop. Stopping a reload that is past its wait and already mid-sequence could cut it off partway. I should check whether WaitAndReloadGame sets isReloading or other state that would then be left stale. That probably needs a look rather than an assumption.

The training loop has a separate failure. The IsTraining flag is guarded by a ContainsKey check on AllFighters, but trainingFighters.Add sits outside that guard. An unknown FighterId throws on the dictionary lookup, and a repeated one throws on Add. Either way the exception ends the method before RestingHelper.SetNewFighterDTO and the later quest setup run. I will move the entry inside the existing guard and write it with the indexer, so unknown fighters are skipped and duplicates overwrite. Trainer start and AddOrUpdateTraining stay where they are.

Tests should pin both behaviours. For the reload, count Authenticate calls. After the initial start, two back-to-back ReloadGame calls should add exactly one sign-in. Two SplashReloadGame calls a few frames apart should add exactly one more. For the load, seed the server with a duplicate training for an existing fighter and one for a fighter id that does not exist. Then assert that the quests are loaded in full and that a resting fighter comes back marked as resting.